The tests for the STD parameter data only check that each copied DataCopy_Gain carries a non-empty parameter_no and device_no. Nothing checks that those addresses are correct, or that the STD parameter list has the layout the device read/write code relies on. A gain stored with the wrong device address, or a list with gaps, misordered numbers or split packed rows, would still pass. I want tests that tie each copied gain to its parameter's address in the STD list and that pin down the list's ordering and addressing. Otherwise a bad data file reaches real devices unnoticed.

Right now the existing test decompresses the STD_DataCopy settings archive, collects the DataCopy_Gain elements, and only asserts that parameter_no and device_no are not empty strings. That catches a missing attribute and nothing more. The values come from the STD list, so the useful check is to load A001_001/MergedData/STD/settings.xxprm. For each gain I look up the parameter row with the same parameter_no and require the gain's device_no to equal that row's device_no. If the lookup finds no row, the cast gives null and the test fails with an exception. That is fine, because an unknown parameter number is also a real defect.

The second concern is the list's shape. The chunked read and write in ParameterSettingWindow.ReadDeviceValue and WriteDatasetValue probably take 14 words from the first row's address and map them onto the next parameter numbers in list order, and they look one row ahead past a packed row. That only works if the numbers run from P000 without gaps, in order, at R(5000+2n). A packed row is one with start_pos. The rows of one packed number must sit next to each other, and the last row must be a whole-word row so the look-ahead never runs off the end.

I test this directly with a new fact rather than by simulating the chunked read. I walk the rows with a counter n and increase it on every row after the first except a packed row that follows a packed row with the same parameter_no. Then I assert the combined "Pnnn Rxxxx" string, so a failure shows both values together. Finally I assert the last row has no start_pos.